The item carousel still refers to the upgradable shop item type by its opaque name, DJ, in its type check and its doc comment. That type now goes by a readable name across the project. The carousel should use the same name so it keeps compiling and reads like the code around it.

ItemCarousel builds its list of items by walking SharedState.ItemManager.Items. It keeps each entry that is an upgradable item and whose Marketplace.A(entry.Item) equals the carousel's side, in the manager's order. The type test uses A.DJ, and the summary comment names A.DJ too. The class A.DJ is being renamed to A.ShopItem. Its companion calls class, the item manager, fonts and labels are renamed along with it. With that rename, the old name no longer resolves. So the carousel's check has to switch to A.ShopItem, and the comment should match.

This is purely a name swap. The filter, the side test, the wrapping and the swipe threshold all stay as they are, so behaviour should not change. I am rewrapping the summary only because the longer name pushes the line out. There is no sensible alternative here, such as a local alias, when the real type now has the readable name. The test to pin down is that a compiled carousel still lists the same items for each side, in the same order.